All through the Monster class, and in several other classes, small methods compute a value, store it in a local variable and then return that variable on the next line. The locals add no meaning. They make these methods longer than needed and clutter the code that people read and review, including the static price and reward calculations and the random type pickers. I want these methods to return the computed expression directly, and the project should be cleaned up consistently. Every method must keep exactly the same results and side effects, so nothing about gameplay, saving or networking changes.

Right now many accessors and calculators in Monster follow the same two-step pattern: compute into a local, then return it. Examples are getRandomMonsterType, getRandomHumanType, the random unlocked-type pickers, the three magic factor getters, getNextLvDiffExp, getTotalNextLvDiffExp, calculateAttackSpeed, calculateMoveSpeed, calculateAC, the intelligence-based random roll, the static getAdventureCost(int), getTraningCost, getTraningMagicCost and getReward. In each one the local (type, factor, result, attackSpeed, ac, rtn, price, reward and so on) is assigned once and returned right after it, at most a blank line later. Nothing else reads it. This is a readability problem, not a bug: the name adds little over the expression and makes the body longer.

I plan to inline only those single-use locals that sit right before the return. I'm deliberately leaving locals that carry meaning or are used more than once. In calculateAttackSpeed, tFactor and bFactor hold the steps of the dex formula that its comment explains, so I keep them and inline only the final rounded value. getTotalNextLvDiffExp keeps needExp1 and needExp2 because they name two distinct lookups. The intelligence roll keeps min and max. I could go further and fold whole formulas into one line, but that would hurt readability, which is the opposite of the goal.

The one thing I have to check is that evaluation order and types don't shift. In every case the returned expression is the same one that was assigned, and the local's declared type matches the method's return type. That holds for float, int, and Monster.Type from enum arithmetic like Monster.Type.Orc + index. So no implicit conversion is added or dropped. Mathf.RoundToInt, integer division in getTraningCost and getReward, and the float division by 1000.0f in the magic factors all behave exactly as before. For the random pickers, the call to Utils.randomInt still happens once before indexing, so the random sequence is consumed identically. getRandomUnlockedMonsterType keeps its count check and its Unknown fallback. getRandomHumanTypeFromList keeps its search loop and only returns typeList[index] directly.

The same pattern shows up elsewhere, and since the point is consistency I'm applying it there too. That covers GameManager (basic data lookups, boss type, token hashing), GameData (save paths, JSON string, average score, unlocked-type lists), Gold, ArenaReward, FireColumn, DrawBoardDialog and MonsterSprite. GameData.getLostMaterials has a comment saying ConvertAll builds a new list, and that stays true when the call is returned directly. Comments inside these methods stay, such as the file-name timestamp note and the aspect-ratio note for the draw board scale, since they describe the expression rather than the variable. A few more files are probably affected in the same way, and I still need to look through them.

There is no public API change. Method names, signatures and visibility are untouched, including the misspelled getTraningCost and getPositiveeMagicFactor, which I'm not renaming here because callers depend on those names.

Tests should confirm that behavior is unchanged. getAdventureCost(1) should return 50 and getReward(1) should return 25. calculateMoveSpeed(0) should return 1000 and calculateMoveSpeed(500) should return 1050. calculateAttackSpeed with a dex of 500 should scale a base of 1000 to 1300, as its comment states. getTraningCost should be half of getAdventureCost. The random type pickers should only return types within their ranges when Utils.randomInt is seeded or stubbed.